Starting the library through the program's StartLibrary always registers the program's own report-column service for the nail-board view. Any report-column service already registered by a host or a test is overwritten. A registration made earlier should be kept, with the program's service used only as a fallback.

At present, StartLibrary runs the GraphicsInitializer (parsers, then IoC), and after that it always registers IReportColumnServiceForNailboard as a singleton built from ReportColumnService. This happens once per process, guarded by _started. If something registers its own implementation first, for example a test fixture, this registration replaces it. The new app tests call Program.StartLibrary directly, so this matters. I will check SimpleIoCContainer.HasInstance for that type and register the program's service only when the check is false. I also update the summary to say "where none is registered". I could have dropped the registration entirely, but the program's window probably needs the service when it runs alone.

One open question: I have not confirmed that HasInstance reports registered factories and not only singletons that have already been created. That needs a look. If it only sees created instances, the guard could miss a lazy registration. A test should pin two cases: a service registered before StartLibrary survives the call, and with nothing registered beforehand, a ReportColumnService gets resolved.